The JSON wrapper model classes compare their wrapped JSON text without regard to letter case in Equals, yet hash it case-sensitively. Wrappers equal under Equals can hash differently, which breaks dictionary and set lookups. Equality should treat case as significant, consistent with the hash.

Each wrapper's Equals compares _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal but usually get different hashes. That breaks the Equals/GetHashCode contract and hashed collections. JSON values and keys are case-sensitive anyway, so treating "Foo" and "foo" as equal is wrong on its own terms. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong equality, so I switch the comparison to StringComparison.Ordinal and keep the hash as it is.

The same pattern appears in many model files, so every one needs the change, and the comments that describe case-insensitivity or the mismatch must go. Comparison is still on raw text, so whitespace and member order still matter, and a null _jsonString still makes GetHashCode throw. Tests should assert that case-only differences are unequal and that equal wrappers give equal hashes.